The cheat console's showopponenthand command needs a test. The command should turn the opponent's hand, which is normally face down, face up starting from the next frame, and it should remove the tooltip that hides those cards. Nothing checks this yet, so it could break without anyone noticing. The test should hold the cheat to both effects, so that testers can count on it while playing.

I want a test in Game.Tests that runs the ShowOpponentHand cheat and checks what the opponent's hand looks like before and after. The hand is a CardAreaWithManualCheatReveal. Its normal per-frame work probably needs a match's renderers, which a bare test scene does not have, so I disable the component and read only its layout. That layout comes from the non-public mutateTransform, which I call through reflection with an empty DataComposition and LocalTransform.IdentityTransform. Whether the returned rotation is identity tells me if the card faces up. I use that instead of checking a flag, because the visible result is what counts. This means the test depends on a private method's name and signature, and that trade-off is acceptable here.

The host object needs a CommandExecutor next to Cheats, since RunCheat probably routes through it. I call PlayerLoop.Reset first and PlayerLoop.Frame after the cheat, because the reveal takes effect from the next pass. The test should assert that the hand is not face up before the cheat, which guards against a layout that always passes. After the cheat it should be face up, and the BoxCollider that serves as the hidden-card tooltip should be destroyed. I compare it with == null so Unity's destroyed-object check applies.